Several small faults in the workspace view need fixing together. Publish analytics are backwards: a successful publish records nothing, and a failed one records a "completed" event. Comparing a .dll still opens the diff tool. Each use of the comparison tool adds its folder to PATH again. The change-set listing updates the tree from several threads at once. One error path still reports success. The content counters restart partway through reading. The wanted result is correct success and failure reporting, no comparison of binaries, a stable environment, and counts that cover the whole file.

The publish path is the most visible problem. When `Publish` succeeds, the code updates the status bar, sends the synchronize request, hides the action dialog and returns early. The only `SendEventAsync` call comes after that return, and it sends `publishScmWorkspaceCompletedEvent`, so it only fires on failure. I will send the completed event just before the early return and switch the fall-through call to `publishScmWorkspaceFailedEvent`. The other publish entry point has the same inverted shape, so it gets the same treatment in the same pass.

The comparison-tool setup compares `Settings.Default.comparisonTool`, a full path, with the `ADL_DIFF_TOOL` value. On a mismatch it adds the tool's directory to PATH and sets `ADL_DIFF_TOOL` to the bare file name. On the next call the full path and the file name still differ, so the directory is appended again. I will also skip the block when `Path.GetFileName(adlDiffTool)` already equals the variable. That works with what the block already writes and avoids keeping separate state. A null `comparisonTool` still throws at `Equals`, exactly as it does now. In `AdlCompareUi`, the .dll guard passes the literal "filepath" to `Path.GetExtension`, which returns an empty string, and compares it with "dll" without the dot, so it can never match. It should test `fileName` against ".dll".

The change-set listing runs `AdlDisplayCs` for each `ScmCsInfoNode` under `Parallel.ForEach`. Those are WinForms tree nodes, and the display work probably touches the tree, which must stay on the UI thread. It also makes the display order unpredictable. I considered marshalling each call back with Invoke, but that only runs the work serially with extra overhead. A plain `foreach` gives the same result more simply.

The other two fixes are about results that are wrong. A method that catches an exception mails it through `CatLogManager.SendMail` and then still returns true, so a failure looks like a success. It should return false from the catch, and the matching spot in the other file needs the same change. Callers then need a look, because they may start taking their failure branch. The three counters `count`, `countContent` and `countContentDel` are declared inside the reading block after each `ReadLine`. That probably resets them for every entry, so anything checked after the loop only sees the last entry. I will declare them once at method scope, before the `StreamReader` opens.

Tests should cover these cases:
- The analytics service receives the completed event on a zero return from `Publish` and the failed event otherwise.
- A second diff-tool setup leaves PATH unchanged.
- `AdlCompareUi` on an existing .dll opens nothing.
- The catch path returns false.
- The counters reflect a file with several entries, not just the last one.